Each MongoDB model, IdentityUser among them, keeps its storage metadata (collection name and model version) and its System.Text.Json binding constructor in the same declaration as its documented properties. I want those concerns kept apart, the same way for every model, so the property definitions can be read and maintained on their own. Stored documents must still map to the same collections and deserialize exactly as they do now.

Today IdentityUser is a single non-partial class. It carries DatabaseModelProperties for MongoDb with Version "1.1" and CollectionName "IdentityUser", and a JsonConstructor that assigns eleven get-only properties, from id through authentications, by parameter name. That constructor is the only way System.Text.Json can populate those properties. I want to make the class partial and take the attribute and the constructor out of this declaration, so that this file holds only the documented properties. I'm applying the same split to OutletClient, PricePreset, PermissionGroup, Permission and Printer, so the models stay consistent.

The risk is losing something along the way. If no other part of IdentityUser declares the attribute, the collection and version mapping disappears. If the constructor is missing, deserialization fails or leaves every property at its default. So I still need to check that another partial part declares both exactly once. Its parameter names must still match the property names. The notes about a null TokenExpiryTime and about tokens being stored as given should move along with it. A test should deserialize a stored IdentityUser document and check that every field survives the round trip. It should also use reflection to confirm the model still reports collection "IdentityUser" at version "1.1".